The player movement script stores its balloon transforms in fields called Parent and Child. These names say nothing about what the fields hold, and Child reads like a Unity API term. They should be renamed to say that they are the balloon container and its first balloon, so the balloon-count and hasChild logic is easier to follow. Behaviour must stay the same.

Right now MoveLeftAndRightPhysics caches transform.GetChild(0) as Parent and that object's first child as Child. It then sets the starting balloon count from Parent.childCount, and hasChild() checks Child.childCount > 0. The names are generic enough that a reader has to trace the hierarchy lookups to learn these are the balloon container and its first balloon. I'll rename them balloonParent and firstBalloon. That keeps the lookups the same while making the intent clear at each use. I'm not changing how the hierarchy is found, for example switching to Find by name, because this is a naming cleanup and shouldn't alter which objects get picked up.

The fields are private, so only the declaration, the assignments, the balloon count and hasChild() need touching. I should still search the rest of the class for any other references to the old names. I'm doing similar naming cleanups in UIManager, TwoColorEnemy and EnemyFlap alongside this. A test should confirm that the starting balloon value and the hasChild() result are unchanged for the same prefab hierarchy.